The driver editor identifies itself with the wrong server type: its Server name comes back as the SmartView one, while the driver tooling now stamps tag communication addresses with the driver server type. Tags bound through the driver editor and the editor's own identity therefore disagree. The class is also being spread across more than one source file, and it must still compile there. The editor should report the driver server type. The device migration, which moves sheets into per-device folders and rewrites tag groups, must behave exactly as it does today.

Today DriverEditor derives from AbstractEditor and implements ICommunicationEditor in a single class declaration. Its Server property returns ServerType.SmartView.ToString(). The helper code that builds comm URIs for plugin driver tags now sets Server to ServerType.Driver.ToString() instead of the plugin-finder value. So the editor advertises one server name while the tags it owns carry another. Anything that matches a tag's CommUri.Server against an editor's Server would probably stop pairing them. I still need to check where Server is compared. The fix is to have the property return ServerType.Driver.ToString(), the same value the helper writes.

Other members of DriverEditor are moving into further source files, so the declaration has to become partial. The sibling utility class is already split the same way. One of those pieces, or the base class, probably brings in a member called Path, because the utility code reads editor.Path as an editor's documents folder. Inside the class body a bare Path would then resolve to that member and not to System.IO.Path. That would break every Path.Combine, Path.GetFileNameWithoutExtension, Path.GetDirectoryName and Path.DirectorySeparatorChar call in the file.

I could rename the member or alias the namespace. Renaming would ripple into every caller of editor.Path, and an alias is easy to miss when reading. Fully qualifying each call as System.IO.Path is mechanical and leaves every computed string the same. The using for Kernel.Helpers.SSMigration also goes. As far as I can tell nothing in this file still needs it, but I should confirm the build and that no extension method from that namespace is still in use.

The migration itself must not change. For each device, the folder is Paths.DriverPath combined with item.Type and item.Key. A channel document named after the key, with a .chnl extension, is created there before any sheets move. Each name in DocsConverted is relative to the driver root, has no extension, and begins with the type segment. The code skips a sheet whose old .drv file is missing. It strips the type segment plus a separator, so "Modbus\Area\Sheet1" lands as "Area\Sheet1" under the device folder, and creates any missing subfolders. Once the sheet is moved it deletes the matching "SmartView.CustomLogic.<name>.dll" if one exists. That DLL prefix stays as it is; only the server identity changes.

The tag pass has to keep its limits too. A group is split on the separator, and one with a single segment (length at most 1) is left alone. Otherwise the device key goes in after the first segment, so "Modbus\Sheet1" becomes "Modbus\Device1\Sheet1". Then tag.Comm.Value is refreshed from CommUri.Uri so the new group is saved. Qualifying Path touches none of this, so the rewritten groups should still match the new file locations.

A test should pin down that Server returns the driver server type's string and no longer the SmartView one. It should also check that a migration of a sheet under a nested folder moves it to the expected path. The .chnl document should appear, and the old folder should be deleted only once no .drv files remain at any depth. A two-segment tag group should gain the device key, while a one-segment group stays untouched. Finally, I need to check that the project builds with the class split across files and no Path ambiguity left.